If the DLL replacement fails partway through an update (for example, because the backup copy cannot be written), the services that the updater stopped stay stopped. They should always be started again, even when the update aborts. Otherwise a failed update leaves the customer's services down.

Right now the update stops the running services under the install directories, kills the manually started processes, replaces BRIDATOPdfTools.dll, and only then calls ServiceHelper.RestartServices with the list of services it stopped. These are plain sequential calls. So any exception from KillProcesses or UpdateDlls skips the restart, and the exit code becomes an error with the services still down. I'll put the kill and copy steps in a try and move the restart into a finally. That covers every failure path without catching the exception itself, so the process still exits with failure.

The same gap exists inside StopServices. If one Stop or WaitForStatus times out, the ones already stopped are lost. That loop should restart what it has collected before rethrowing. While I'm there, the prefix match also needs the directory separator appended, so "C:\App" stops matching "C:\App2".

The test makes the copy fail by putting a directory where the .bak backup would go. It then asserts exit code 1 and that the running service is back to Running.